After clearing the scene with the Clear button, the editor keeps pointing its selection at items that no longer exist. The next item added goes under a deleted shape, and the on-screen selector stays on the removed item. Clearing should leave the root selected, so new items land at the top level.

Today clearScene empties clientRoot and writes rendererRoot straight into the selectedShape field. Because that bypasses the SelectedShape setter, the SelectorShape in RendererRoot keeps its TargetShape on whatever was removed. On the form side, the clear handler stops the animation timer, calls clearScene and then loadTree, but never resets selectedItem. So the form's notion of the current parent probably still refers to a shape that was just cleared, and Add attaches new items to it.

Two small fixes. In clearScene I assign through SelectedShape so the setter moves the selector as well. The mesh designer will still keep its old target, and I leave that alone. In the form I set selectedItem to scene.ClientRoot before loadTree, so loadTree selects the root in the tree. I'll extend the clear test to pin both down. After btnClear, adding "Red" must have parentShape equal to ClientRoot and show up as the single node under the tree root. After a direct scene.clearScene(), the one SelectorShape in RendererRoot must target RendererRoot.